The player-spawning code in GameController still wraps each Instantiate call in an "as GameObject" cast, even though the result is already used as a GameObject. The cast is noise. It also hides the real type of the prefab fields, and it is inconsistent with the energy shield spawn, which has no cast. I would like the four player spawn sites to read like plain, typed instantiation. Behaviour must not change: same prefab, same position, same rotation, same SetObjectTip call, and the same stored reference.

There are four places where a player is spawned: two that place the main player at playerPosition and the left and right respawns that pick a random posY. Each one calls Instantiate with a prefab, a position and Quaternion.identity, and then applies "as GameObject". After that it calls GetComponent for the matching controller, calls SetObjectTip, and stores the object in player, leftPlayer or rightPlayer. Nearby, the energyShield is instantiated into a GameObject variable with no cast. That tells me the generic Instantiate overload already gives back the prefab's own type.

The cast only adds something if a prefab field is typed as a plain Object. So before I drop it, I need to check how playerPrefab, leftPlayerPre and rightPlayerPre are declared. They are probably GameObject fields. In that case the generic overload returns a GameObject, and removing the cast changes nothing. If any of them turns out to be an Object, I would retype that field rather than keep the cast. Otherwise the GetComponent calls on playerObj would stop compiling, which is at least a loud failure and not a silent one. Since "as" gives null on a mismatch, the cast never protected anything anyway. I also leave the Destroy calls and the position math alone.

I am doing the same kind of tidying elsewhere, such as inlining temporaries in the item spawner and the bullet kill counter. Neither of those should change behaviour either. For a test, I would check that each spawn path still produces an instance with the expected controller component and the given position. I would also check that the stored field points at that new instance, that the earlier player is destroyed where it was before, and that the shield is still parented to the new left or right player.